When a screen in the stock, cash-register or statistics modules fails, the error report records the current company name followed by the number 603. That number is typed into every catch block, so it never changes from one release to the next. Reports from customers therefore all look as if they come from the same build, and we cannot tell which update a user was running. Error reports should carry the application's actual current update number, and should stay correct after future releases without anyone editing every screen again.

Every catch block in this stock form passes the same second argument to BraleZo.RecupErreur.ClassErreur.Erreur: the full exception text first, then BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. That applies to calculer_marges, ajouter_agences, Imprimer, Excel, filtrer and the toolbar handlers such as impr_toolStripButton1_Click, nine blocks in all. The exception is logged and not rethrown, so this tag is the only place a report says which build produced it. Because it is a literal, it says 603 no matter what is installed.

The cause is that the number is duplicated rather than referenced. It has drifted into several spellings across the project. Most places use the bare integer 603. Two use the string "603", another 603.ToString(), and a few put " v." in front instead of a plain space. So nothing ties the tag to the real release, and bumping it would mean finding every copy.

I want one source for the number: Program.maj, which probably holds the current update number. Before I use it everywhere, I still need to confirm its type and how it is set. A per-file constant would only move the problem around, since each one would still need editing on every release. Reading the assembly version at each call site would add noise to every catch block, and it might not match the number the team calls the update. Referring to a single field on Program keeps each call site a plain swap of one term. Every log entry then shows the same value that the rest of the application uses.

The edit itself is mechanical. In this file I replace 603 with Program.maj in all nine blocks. I leave the exception text, the company name and the " " separator exactly as they are, so the log format only changes in the number. The same substitution applies in the other forms and sales screens. There I also keep each site's own separator, " v." or " ". The one that calls 603.ToString() becomes Program.maj.ToString(), and the two that appended the string "603" become references to the field as well. Several of those files have comments saying the log carries "the code 603". Those comments will no longer describe the code once the literal is gone, so they need a look.

On edge cases, string concatenation in C# accepts any type. Whether Program.maj is an int or a string, the expression compiles without further changes. If it is a string that happens to be null, concatenation gives an empty tag rather than throwing. That cannot break the error path, but the report would then lack a number. So I want to be sure the field is always set before any form can open. Because these calls sit inside catch blocks, anything that throws while building the message would hide the original error. Concatenating a field keeps that risk negligible.

A test should make one of these methods fail, for example by pointing filtrer or calculer_marges at a missing table. It should then assert that the second argument received by ClassErreur.Erreur equals the company name, the existing separator and the current value of Program.maj. It should also check that changing Program.maj changes the logged tag. Separately, a search of the source for the literal 603 in these error calls should come back empty, so that a stray hard-coded copy cannot survive into the next release.